In the shop's article pack panel, the gondola article buttons gain one more select handler every time the panel is set up again after being disabled. Selecting a gondola article then re-runs the header update several times. Each selection should update the header exactly once, no matter how often the panel is re-enabled.

Right now, for each gondola article, the panel calls `ui.InitWith(article, product)`, takes the `SelectionButton` and attaches a fresh lambda to `btn.OnSelect`. That lambda calls `Header.InitWith(article, product, null)`. The buttons survive a disable, so probably the same instances come back on the next enable. Nothing ever detaches the earlier lambda, so handlers pile up. Stale ones may also point at an older article and product than the newest handler does.

A closure can't be unsubscribed unless I still hold a reference to it. So I'll keep a per-panel dictionary from `SelectionButton` to `Action`. Before subscribing, I remove whatever handler was stored for that button, then store and subscribe the new one. I'm not clearing `OnSelect` wholesale, because other code probably subscribes to it too. A button seen for the first time has no stored entry, so it is simply added. A test should enable, disable and re-enable the panel, then select a gondola button and check that the header is initialised exactly once, with the current article.